Checking whether a named tool is running sometimes throws instead of answering. If some other process on the machine exits between listing the processes and reading their names, the lookup fails. It should skip processes that have gone and still return the matching running names, or an empty string if none match.

qddywj takes all processes from Process.GetProcesses and reads ProcessName on each one. A process that ends after the list is built but before its name is read makes ProcessName throw InvalidOperationException, and the whole lookup fails over a process nobody asked about. The fix is to read each name through a small helper that catches only that exception and returns null, and then to filter out the nulls before the case-insensitive match. I catch only that one exception type so that other failures still show up. Checking HasExited first would not help, because the process can still exit between the check and the read.

For the test, I start and wait on many short-lived "true" processes in a background task, and meanwhile call qddywj("no-such-tool") again and again, asserting that it returns "". That test relies on a "true" executable being on the PATH. The same test class also now saves Acad.g_setup, resets it to a new GlobalSetup for each test, and restores the saved one on Dispose. The other test class does the same save and restore, so tests that set grade settings no longer leak them into each other.